The administrator selection service tells listeners which tree node, catalog object, role or user is selected, but not which termbase the selection belongs to. Views that depend on the current termbase have to work it out themselves. They should be able to read the current termbase, select a node together with its termbase, and be told when the termbase changes. This should happen before the node-selected notification, so they are ready when it arrives.

Today the interface in Garletor.MultiTerm.Studio.Common.Interfaces exposes the selected tree node, catalog object, role node and user node. Each has its own event, such as CatalogObjectSelected, RoleNodeSelected and UserNodeSelected. Nothing records the termbase that the current node sits under. I will add a TermbaseNode property. It holds the termbase node itself when a termbase is selected, the termbase above the node otherwise, and null for a server or for no selection. I will also add a TermbaseNodeSelected event, which reuses the AdministratorTreeNodeSelectedHandler delegate, and an overload SelectTreeNode(treeNode, termbaseNode) so the caller passes the termbase it already knows. I prefer this to making the service walk up the tree, because the interface holds its nodes as plain objects and has no idea of tree structure.

The implementing class probably needs to fire TermbaseNodeSelected only when the termbase actually changes, and always before TreeNodeSelected. The existing single-argument SelectTreeNode also needs a look to decide what it does to TermbaseNode. Tree views then have to call the new overload. Tests should check three things: the event order, that no termbase event fires when the termbase stays the same, and that selecting a server sets TermbaseNode to null.